The purchase screen's view model has no way to be built. Nothing sets its data, services, current user or toast callback, and the pay-mode pills and page tabs are never filled. Its godown list property also wraps its result in a type that doesn't fit. The screen should open ready to use: a blank bill, the pay modes and tabs in place, and the drafts, register and debit notes loaded.

Right now PurchaseViewModel declares its readonly fields (_data, _buying, _returns, _masters, _money, _drafts, _user, _say) but nothing assigns them. PayPills and Tabs are never populated, and the godown getter returns new ItemsList<Godown>(list) rather than the list it builds. That wrapper probably doesn't match the property's declared type, so I'll return the list directly. The other view models (Settings, Parties, Reports) need the same kind of constructor, so I'm following their shape. The user is a nullable ShopUser, as in those, and the toast callback is an Action<string, ToastKind>.

Order inside the constructor matters. The pills need ids that PayAccount understands: credit, cash, bank, upi and cheque. Each pill's IsOn comes from the current PayMode, so exactly one should start lit. The first tab gets the "New Purchase" label explicitly, because MarkTab labels the other three by position. Drafts, register and debit notes refresh before Clear(), and Clear runs last so the fresh bill's supplier state starts at the shop's own. A test should build the model with empty data and check four things: five pills with one on, four tabs, empty-but-loaded lists, and a cleared bill with the supplier state equal to the shop's state.